Two problems in how the hidden-argument metadata is loaded. When the metadata registration file cannot be parsed, the loader throws, so the customer file is skipped too. It should still be read even though no listed files are. Also, an empty Instruction element makes the parser swallow the sibling elements after it. Their arguments then get attached to the wrong instruction or lost.

Today `GetXmlFilesFromMetaDataRegFile` returns null when it fails. The foreach over `xmlIdFilesList` then throws, and the catch below swallows it. So the customer file is never read, even though it has nothing to do with the registration file being broken. A null check around the whole loop would work, but making the loop run over an empty `ArrayList` when the result is null is the smallest change. It lets control fall through to the customer-file step as before. The comment that describes the skip needs updating. I should probably check what the catch does, since the loop no longer sends its failure there.

In the instruction parser, the inner loop calls `reader.Read()` until it meets any `EndElement`. A self-closing Instruction has no end element. The loop therefore walks into the following siblings and attributes their Argument elements to this instruction. Any nested end element, for example from a non-empty Argument, would also stop it too early. I will capture `reader.IsEmptyElement` while the reader still sits on the Instruction start tag, skip the loop when it is set, and stop only at the end tag named Instruction. Tests should cover a null registration result with the customer file still loaded, and a self-closing Instruction followed by a normal one, checking that each gets the right argument list.